Nanosecond durations are written as raw literals like 1_000_000_000 or 1_000_000_000UL all over the codebase, including the coding-conversation test driver. A zero too many or too few is easy to miss. Express these durations through one shared, named definition of second and millisecond so that the intent reads clearly and a slip cannot pass unnoticed.

In CodingConversation the local clock starts at nowNs = 1_000_000_000ul. A Pause then advances it by Math.Max(0, pause.Seconds) * 1_000_000_000d, cast to ulong. The same magic number shows up with different suffixes in QuestionDetector's dedupe window, in AudioFormat and CaptureTimeline sample spans, in AskedBook expiry, in ConversationTimeline windows and in the benchmark. Each copy invites a typo. I'm switching them all to a shared Time.Second (and Time.Millisecond where a value is divided down to ms) rather than keeping a private constant per file, so every file shares one definition.

In the pause arithmetic, pause.Seconds is probably fractional, so the multiply must still be done in floating point. Time.Second is a ulong, and C# promotes it to double when it meets a double, so 1.5 s still adds 1_500_000_000 ns and the comment stays accurate. Negative pauses still clamp to zero. A test should pin down that a 1.5 s pause advances the clock by exactly 1_500_000_000 ns and that the clock starts at one second.